In this CSV writer the disk-full guard never stops a write. When the disk is reported full, the code still adds the entry. The caller is also never told whether the entry was saved, or which file it went to. Items should be written only when p_diskFullInfo is true, and both the save result and the path should come back.

The condition reads `if (p_diskFullInfo = true)`. That is an assignment, so p_diskFullInfo is overwritten with true and the branch always runs. Whatever the flag was, split_csv_ifMaxSize_exceed and AddEntry get called. The fix is to compare with `==`. I keep the comparison style the code already uses rather than rewriting it as a bare boolean test. The same `= true` typo sits in another exporter, so it should be fixed there as well. Another exporter already uses `==`.

Inside the branch, the result of AddEntry lands only in m_item_bool, and the destination path lands only in f_InfoObj. I chain the result into isSavedSuccess and the path into m_Saved_file_path, so the method's own success value and saved-path field reflect the real write. Those variables are probably initialised to a failure default before this point, which I still need to confirm. A test should pass p_diskFullInfo as false and check that no entry is appended and no success is reported. With true, it should check that the success value matches AddEntry and that m_Saved_file_path equals m_DestinationFilePath.